The comments on the matrix setters in the remoting proxies say only an RMatrix3 (or null) may be assigned and that any other IMatrix3 throws. That is not what the setters check. Callers are misled about what they can pass. The comments should state the real rule, consistently across all proxies.

The Tm setter here, like its siblings, is an InvokeRequired check followed by a single assignment expression. If the value is null, it assigns null. Otherwise it casts the value to IImplementable and hands its Implementation, cast to IMatrix3, to Impl.Tm. Nothing in it names RMatrix3. So the old comment's claim that only an RMatrix3 works describes the concrete proxy type, not the cast that actually runs. The requirement is that the value expose an implementation through IImplementable. The new wording, "any IMatrix3 or null, unwrapped through IImplementable", probably relies on IMatrix3 values carrying IImplementable. I still need to confirm that in the interface and implementation definitions.

I leave the setter code itself unchanged. Only the comment moves, so behaviour stays the same. The same wording has to go to every sibling proxy: Mat, EeTM, PMatrices, TextTM, M, MNodeTM, Tform, the other Tm setters including the light-state Tm, Color, Node, and the particle Position. That keeps them from contradicting each other. A test should pin down two things: null yields null on the impl, and an IMatrix3 other than RMatrix3 that implements IImplementable has its Implementation passed through.